The character controller tracks how many times HideAnim has run in a field named Index. The name says nothing about its purpose, and it reads like an array position. It actually counts hides before the character runs off on the third one. The random animation triggers also build a throwaway string variable first. The class should read clearly, with the same behaviour.

Every call to HideAnim increments Index. When Index goes above 2, the code resets it to 0, turns the character to -90 on the Y axis, fires the "Run" trigger and plays clip 14. Otherwise it picks a random Rnd between 1 and 6 and fires "Anim" plus that number. The comment already says the run-off happens on the third hide. The name Index hides that meaning, so I'm renaming the field to hideCount. I'm keeping the comparison and the reset exactly as they are, so the third-hide behaviour doesn't change. I'm also inlining the local string st into the SetTrigger call in both places. The trigger names stay identical.

The field is private, so the rename shouldn't reach outside the class. Still, I want to check for any serialized or reflective use of "Index" before I'm sure. Another option would be turning the magic 2 into a constant, but I'm holding off on that to keep the change a pure rename. The check worth keeping is simple: two hides fire random Anim triggers, and the third fires "Run" and resets the counter.